The Outlook connector reads the softphone's registry settings with its own copy of the lookup logic, so it can disagree with how the EWS connector reads the same settings. Settings should come from one shared reading, so both components always behave consistently.

Right now GetSetting opens HKCU under Software\Quarolin\TeamSIP 2go, casts the value for the key to string with an empty-string default, and on any exception logs "Unable to read registry value" with the full path and returns an empty string. That duplicates logic that probably lives in EWSConnector.TfUtils as well, and two copies drift: a changed registry path or a different default in one place would give the connector a different answer than the EWS side. I want a single source, so I make GetSetting delegate to EWSConnector.TfUtils.GetSetting rather than keeping a local fallback or copying the code.

The edge cases of the old method are a missing subkey, where setting is null and the exception path gives an empty string, and a non-string value, where the cast fails. I still need to check that the TfUtils version keeps the empty-string result and the logging, because callers here probably rely on never getting null. The project reference to EWSConnector has to be in place, and the registry and log usings may become unused. A test should pin down that a missing key or subkey still yields an empty string.